This table row class stops reading its row after column 8. The later columns hold the silver, gold and diamond rewards with their counts, and three arena reward ids with their amounts, and they are never read. Callers expect to reach them under names like siver, goldCount, ArenaReward_1 and Number2, and today the code that uses them has nothing to refer to. The row should expose each of these columns as a list of integers, empty when a cell is blank, so reward code can read every tier.

At present the constructor splits the earlier columns on commas and parses the deduction scores from parameters[8] into _deductScore, one value per index. Nothing reads parameters[9] through parameters[20]. Callers want reward data from those columns, and some use spellings such as "siver" and the mixed ArenaReward_1 and Arena_Reward_2. That data never reaches the object, so the class lacks members those callers expect.

I plan to read each of the twelve trailing columns through the shared ToInts helper. The hand-written split-and-TryParse loop used for column 8 is the other option, but other table classes in this group already rely on ToInts for list columns, so this keeps them consistent and avoids another index loop. Each column gets a private int[] backing field with a get-only property named exactly as callers spell it, odd spellings included, because renaming would break those call sites. The fields start as new int[0], so a caller never gets null even if a read is skipped. I still need to confirm how ToInts treats an empty or non-numeric cell. It should return an empty array and not throw.

A risk is rows with fewer than 21 columns. Indexing parameters[20] would throw, so I should check that every data file for this table has all of them. A test should load a sample row, then check each property against its column, including multi-value cells like "1,2,3" and a blank cell returning an empty array. It should also check that the existing column-8 parsing still behaves as before.